When a dialog's model has no cancel action (for example a lone "Ok" entry), cancelling the dialog should simply close it and run no action at all. Right now that case has no defined behaviour and no test, so a cancel could end up running an unrelated action or failing. Players who back out of a dialog must never trigger a choice they did not make.

The existing dialog test opens a "Quit?" dialog through a `DialogOpener` whose model maps "Yes" and "No" via `Act`. It walks through both choices and a final `dialog.Cancel()`, and checks that the dialog is inactive and that `calls` holds exactly "No" then "Yes". Every model in that test has an entry marked for cancel, so nothing covers what `Cancel` does when the map has none. `Cancel` probably looks up the cancel-flagged entry in the map. With no match it might fall back to another entry or throw. I need to check that lookup in `Dialog` and make the no-match path only close the dialog.

For the test, I'll extend this scenario rather than build a new scene, because the event system, modal group and opener are already wired. I'll keep a reference to the opener when I register the persistent listener. After the current assertions, I'll use `Set` to swap its `_model` for one holding only `Act("Ok", true, false, calls)`. Then I'll press enter to reopen the dialog and call `Cancel`. The test should pin down that `calls` is still "No", "Yes", so the "Ok" action is never invoked. The earlier expectations stay as they are, so the normal cancel path is still covered.